When several split receipts for a receipt number are waiting to be notified, the collection notification stops after the first one that succeeds, so the rest stay unnotified until a later run. All pending split payments should be notified in a single pass. Separately, printing an online receipt for a non-split payment with no split record should not take the split-receipt branch.

The notify method loads every SplitReceipt with IsCollectionNotified false or null, no ParentID and the given receiptNo, newest first. It then loops over them. When an item succeeds, the method updates it, saves, and does an immediate return true. Every item after it in the list is skipped. The fix is a local flag. I set it to true on each success and use continue in place of the return, then return the flag after the loop. The method still reports true if at least one item was notified. Failed responses keep their existing handling. The catch path is not touched. A test should seed two or three pending splits for one receipt, run the method, and check that every one is marked notified and saved.

In the print method, the guard is payment != null || !IsSplittedReceipt. That lets a non-split payment with no SplitReceipt row into the block, including the PrintType.Online branch, which probably expects a real payment record. I will keep the non-split shortcut only when printType is PrintType.Local. Online requests without a record then fall through to the existing else path.